When no AdminFileLocation app setting is configured, the auth code falls back to reading the install path from the registry. The registry key it opens is never closed, so every lookup leaks a handle. The key should be released promptly after reading InstallPath.

Right now, when the AdminFileLocation setting is empty, the code opens Software\Act\Install under HKLM with Registry.LocalMachine.OpenSubKey. It reads InstallPath if the key exists and then just drops the RegistryKey. That object wraps a native handle, so the handle stays open until finalization gets to it. If this path runs on every auth request, handles can pile up. The fix is to wrap the key in a using block. Because installPath is needed after the block, I declare it as an object beforehand and assign it inside. OpenSubKey can return null, and a using block handles a null resource fine, so the existing null check on installKey carries over unchanged.

I prefer using over an explicit Close or Dispose call because it still releases the key if GetValue throws. The rest of the method should stay as it is: the null check on installPath and the Path.Combine with "PadFiles\\Admin.xml". A test should pin down that the resolved admin file location is the same as before, both when the key exists and when it is missing. Disposal itself is hard to assert directly.